The platform seeker reports its overall seek result wrongly. In one path, a failed available-platform seek is hidden when recent-platform seeking is also on and succeeds. In other paths, the outcome does not follow the stated rule that the recent seek alone decides when available seeking is off. Separately, when a refresh throws part-way, subscribers never get the platforms-refreshed notification. The result should be true only when every enabled seek succeeds, and listeners should always be told that a refresh ended.

In the first seek path, `success` takes the result of `SeekAvailablePlatformsWithTransaction`, then is simply reassigned from `SeekRecentPlatformsWithTransaction` when `seekRecentPlatforms` is set. The comment there even admits that the available result is lost. Combining with `&=` makes both seeks count. I still need to check what `success` starts as before this block, because when available seeking is off, the recent result gets ANDed with that starting value.

In the two later paths, with and without a transaction, the code already uses `success &=` for the recent seek. Its comment says that when available seeking is off, the recent seek alone decides. That only holds if `success` is true going in, which I can't count on. Writing `(success || !this.seekAvailablePlatforms) & recentResult` makes the rule explicit: when available seeking is off, the prior value is ignored. I keep the non-short-circuit `&` on purpose. With `&&`, a failed available seek would skip the recent seek entirely, and the recent seek has to run regardless. The right-hand side still runs as a method call, so its side effects don't change.

In the refresh routine, `PlatformsRefreshed` is raised only if both `SeekAvailablePlatforms` and `SeekRecentPlatforms` return normally. An exception jumps to the outer catch and the event is never raised. Raising it from a `finally` covers both outcomes and still lets the existing catch handle the exception.

Tests should cover each flag combination with the available seek failing or passing and the recent seek failing or passing. The recent seek should still be called when the available seek fails, and `PlatformsRefreshed` should fire when a seek throws.